Two report page bugs need fixing. A cut picture set to right or bottom alignment is drawn outside its cell, and the picture is lost from view. When a result shows measuring points, right-clicking on those point rows does not select that result, so "删除" and other menu actions hit the wrong element or nothing. Far-aligned pictures should sit inside their cell, and point rows should count as part of their result.

In the image placement code, Center alignment computes rcOutData.X + (Width − nImgWidth)/2. Far alignment computes rcOutData.X − nImgWidth, and the vertical case does the same with Y and nImgHeight. So a right- or bottom-aligned image is placed entirely to the left of or above the cell. The correct anchor is the cell's far edge, rcOutData.Right − nImgWidth and rcOutData.Bottom − nImgHeight, mirroring how Center uses the full extent. Near stays at the origin.

For measuring points, the code builds a piece whose rectangle starts at rec.Bottom, just below pEleOut.m_DrawArea, with height nHight * nPntRowNum. But m_DrawArea itself still covers only the result row. Hit testing for the context menu probably uses m_DrawArea, so a click on the point rows misses. I will keep the points rectangle in a local and, after drawing, widen m_DrawArea to Rectangle.Union(rec, rcPnts). I could instead add a separate hit-test area, but enlarging the element's own area keeps every consumer consistent. This only happens when nPntRowNum > 0, and the return value is unchanged. Tests should right-click just above the next element's area on a result with points and expect that result deleted. They should also render a red far-aligned picture and check a pixel near the cell's right edge.